The ribbon's View Events button has no automated check that it actually lists the events the add-in logged, or that its window closes again from its Cancel button. A regression there would go unnoticed, so I want that behaviour pinned down by a test.

Today the controller that shows the viewer creates the form and initialises the view from the view model. It subscribes View_Close to the view's Close event. On FormClosed it unhooks that handler and also calls view.ClosingView(). That extra teardown on every close is probably at odds with how the view ends itself through Close, so I am reducing the FormClosed handler to just removing the View_Close subscription. I still need to look at what ClosingView does, to make sure nothing else depended on it running there.

The test sits in the "AddIn" collection because it starts Excel. It logs a SmartViewEvent wrapping an InsightException through InsightAddIn.ExceptionHistoryViewModel.AddEvent. It then calls ViewErrorsButton_Action and finds the single open InsightForm(Of ExceptionsView). It should check that the message "The query failed." appears among the rows' bound SmartViewEvent items. Clicking CancelButton happens in a Finally block, so a failed assertion does not leave a stray form that breaks later tests. The last check is that the form is no longer visible.